In the failed-mission branch of `MapLogic`, the count of soldiers who die is stored in a variable called `captures`. That name suggests prisoners rather than deaths, which misleads anyone reading or changing the casualty logic. The name should say these are deaths, with behaviour unchanged.

When a tile's attempt fails, the code draws `Random.Range(0, curTile.SoldiersOnTile)` and raises any result of zero or less to 1. It uses that number in the "Soldier died" / "Soldiers died" text, subtracts it from `SoldiersOnTile`, and adds it to `GameLogic.instance.DeadSoldierAnts`. Everything around it, including the message text and the dead-soldier counter, treats the value as deaths. Only the local name `captures` says otherwise, and that invites someone to wire it into capture or prisoner logic by mistake. I am renaming it to `losses`, which matches how the value is used.

This is purely a rename of a local variable, so nothing outside this block changes, and the random range, the clamp, the message strings and the counters behave exactly as before. The existing comment notes that the clamp can take `SoldiersOnTile` below 0. That deserves its own look, but it is separate from this naming fix. A test, if one is added, should check that on failure the tile's soldier count drops by the same amount `DeadSoldierAnts` rises, and that the text uses the singular form only when that amount is 1.